Achievements unlock even when the player is not signed in to game services. They should fire only for a signed-in player; otherwise they are lost or reported against no account. The tests should check both cases. They should also observe notifications and settings-button state through the command session's output instead of reaching into internal objects.

Today the city hall test gives the player 200 diamonds, taps the city hall and buys the third tree. It expects "log: achievement achievement_all_trees" without any sign-in at all. So unlocking is probably not gated on game-services state. I want the test to prove the gate in both directions. First, with cars1 to cars3 active and 350 diamonds, buying the fourth car while signed out must log no achievement. Then, after signing in, the final tree must still unlock its achievement. Because the prestige achievement tests will now need a sign-in too, I'm moving the settings-panel sign-in sequence from the friends tests into a shared Session.SignIn helper. I prefer that to duplicating the clicks or flipping a flag directly, because it goes through the real UI path.

While I'm in here, the recollection notification test reads DeviceNotifications.scheduled directly. I'd rather assert on the logged line "notification 1 in 7200 s: Your rubbish trucks are full" from "wait 6". That probably requires the notification layer to log what it schedules, and that still needs checking. The settings tests get the same treatment: they check button visibility through the "no active button" command result instead of casting to UISettings.